The instrument class in InterLayer.Instruments reaches the regions registry as a bare DbRegions. Other classes across the layer are moving to reach shared registries through the IntLayer facade. This class should do the same, so regions load from XML consistently. Unused usings should go too.

Right now, when an element has a non-empty InRegions child, the XML parsing calls a bare DbRegions.GetRegionsFromXml. That bare name probably resolves through the static import of InterLayer.InterLayer. Sibling classes are being changed to go explicitly through the IntLayer instance: the other instrument class drops its doubled IntLayer.IntLayer prefix, and the base building block now calls IntLayer.ParameterDataTypes. So I'll write IntLayer.DbRegions.GetRegionsFromXml here. That keeps one access path to the registries and doesn't depend on a static member that may be going away. Is DbRegions still reachable statically anywhere? That still needs a look across the project.

While I'm in the file I'll drop the usings it no longer uses: the CTreeNode alias, TreeViewNodes and XMLHelp. I need to confirm nothing else in the file refers to CTreeNode or to XML helpers from those namespaces before removing them. A test should load an instrument from XML that has an InRegions element and check that the same regions come back. It should also check that an empty or missing InRegions leaves InRegions untouched.